Code elsewhere in the project, such as the move-effect and move-elements actions and the render path, calls Timeline members like GetStartTime, GetDuration, GetUpdateIndex, Clear, Render and GetSelectedPreview. Timeline does not provide them, so those callers cannot build. Timeline should answer to these names with its existing behaviour.

Timeline already exposes a block of thin forwarding members. GetTimeSettings and GetTimelineProperties return GetState(), GetKeyframesEnum returns GetClips(), CollectRules and UpdateAnimation forward to ApplyEffects, and SetOwner calls AttachShow. The failing callers use names that have no such forwarder. I'll follow the same pattern and add one-line members that delegate to the real implementations. Renaming every call site would touch more code and bring no benefit, and forwarding keeps a single implementation per behaviour. The mappings are: GetStartTime to GetStart, Clear to ClearContents, Render and MakeEffectRenderSources to ApplyEffects, and GetSelectedPreview to GetShow. ixl is an unclear name, but a caller needs it, and it gives the same value as GetUpdateIndex.

There are two subtle points. GetDuration forwards to GetEnd, so it returns the end position and not a length. I still need to check that no caller subtracts the start from it, or treats it as a span when the start is non-zero. GetUpdateIndex returns GetLatestClipEnd, because after a move the range end is set to the latest clip end. Tests should pin this down: after clips move, GetUpdateIndex and ixl equal the latest clip end. Render and MakeEffectRenderSources should fill the list exactly as ApplyEffects does, and Clear should leave the timeline empty. The parameterless IntPair constructor is probably needed by callers in the same set, and they should build with it.